The default fade duration of 0.5 seconds is written out as a literal in many places: scene changes, debug event playback, credit page flips, button swaps, and the fallback fade time. Tuning the game's fade speed means hunting down every copy. There should be one shared default so every fade stays consistent.

In this debug event viewer, the fade-in before the event main scene starts calls Fade.startFadeIn(0.5f). The fade-out before leaving calls Fade.startFadeOut(0.5f), after the colour is set to black at zero alpha. The same 0.5f literal appears in the credit page flip, the button-change and scene-change events, and as both the field default and the fallback in OriginarFadeParam.getFadeTime. Nothing ties these together, so the values can drift apart. I'll have every site read a single constant, FadeParam.Default_FadeDurationTime, set to 0.5f so the timing doesn't change.

I'm keeping it a compile-time constant rather than a runtime setting. OriginarFadeParam uses it as a field initializer, so it must be usable there. I also leave explicit per-item overrides alone: UseThisFadeTime still picks FadeTime when set. The files not shown probably also carry 0.5f fade literals. I'll search for each one, and I must avoid replacing any 0.5f that isn't a fade duration. A test should check that the constant is 0.5f and that getFadeTime returns it when UseThisFadeTime is false.